Two matchmaking tests repeat the same block word for word. One checks that with no game server the match is cancelled with a friendly message. The other checks that a player who cannot pay the entry fee gets an error. Each one subscribes to MatchmakingService.OnError, queues 1v1 next to a second plain player, waits for an error and unsubscribes. Copying this block into every new failure test means any change to the queuing steps has to be made in each copy. Share it so each test states only its expectations.

Right now both WithNoGameServerTheMatchIsCancelledWithTheFriendlyText and the entry-fee test do the same setup inline. Each declares a local error string and hooks a local OnError handler onto MatchmakingService.OnError. It then queues GameMode.OneVsOne and runs until the state is Searching. It connects a PlainPlayer named "second-player", queues it for "1v1"/"random", runs until an error arrives, and unhooks the handler in a finally. The two copies differ in one place. The entry-fee test asserts, while the second player is still connected, that second.States holds an op 2 message mentioning "another player could not pay". After that come the assertions on the error text.

I'll move this into a private helper that returns the captured error string. The wrinkle is the second player. It is disposed by a using inside the try, so any check on its States has to run before the scope ends. Returning the PlainPlayer would hand back a disposed object. So the helper takes an optional Action<PlainPlayer> and calls it after the error arrives and before returning. Callers that don't need it pass nothing. The helper calls the callback inside the try, so the finally still unhooks the handler even if the callback's assertion throws.

After the change, the no-server test asserts the "No servers available right now. Try again shortly." text and the Failed state. The entry-fee test asserts "Not enough coins for the entry fee." and the "entry fee refused (409 insufficient_funds" output line, with its second-player check passed in as the callback. Neither test's expectations change. Both should pass unchanged, which shows the extraction kept their behaviour.